Recipe deliveries queued for a group through the AddRecetaDelivery overload that takes a recipe, a group and a date are stored under the utensil delivery type, not the recipe type. They should be saved as recipe deliveries so they are later processed as recipes and not mistaken for utensils.

The AddRecetaDelivery overload that takes a Cocina_receta, a group and a date builds a Delivery_data for the current savegame. It marks it undelivered, sets the delivery day, and puts the recipe id in Reference_id1 and the group in Reference_id2. But it sets Type to 6, and its doc comment says that is the utensil code. The other overload uses 7. So a recipe delivered this way is tagged as a utensil, and whatever later reads delivery rows by type will probably look up a utensil with a recipe id. The fix is to set Type to 7 and reword the comment so it says this overload saves type 7, the recipe code, with a recipe id and group, and no notification.

I am not adding a named constant for one line. That would touch the other overloads too. Existing savegames may already hold type 6 rows carrying recipe ids. I still need to check whether those need migrating. A test should call this overload and assert that the saved row has Type 7, the recipe id, the group and Delivered set to 0.